The short-sale lookup in KisApiPriceSource turns the first row of the "output2" array into a dictionary twice. It is done once to read the short turnover share and again, in separate code, to fill ShortSaleRaw. This is wasted work, and the two paths could drift apart. ShortSaleRaw should hold the same first-row data that the turnover value was read from, with no change in behavior.

Right now, when rows has entries, the code converts rows[0] into a Dictionary<string, object?>. It deserializes it if it is a JsonElement, or casts it otherwise, and reads "ssts_vol_rlim" from that dictionary into ShortTurnoverShare. After setting ShortSaleStatus to "OK", it repeats the same conversion through rows.FirstOrDefault() to build ShortSaleRaw, falling back to an empty dictionary. The two conversions follow the same logic but sit in two places, so they parse the same raw text twice.

I'll move the latest variable to just before the rows.Count check, starting as null, and assign it inside the branch. ShortSaleRaw then becomes latest or a new empty dictionary. The edge cases stay as they were. Empty rows leave latest null, so ShortSaleRaw is empty. A row that is neither a JsonElement nor a dictionary casts to null, which also gives an empty dictionary. A JsonElement that deserializes to null gives an empty dictionary as before. A test should pin down three cases: a JsonElement first row gives a ShortSaleRaw whose contents match what ShortTurnoverShare was read from, an empty output2 gives an empty ShortSaleRaw, and a non-dictionary row gives an empty ShortSaleRaw.